The crop zone edit test confirms that the intended crop and the legal description survive a save. It says nothing about the field's contract status. An edit could quietly reset or drop that status, and the test would still pass. The test should prove that saving a crop zone's edits keeps a contract status the user never touched.

The test opens FieldListActivity and taps North Quarter's crop zone (fld_id = 1). It edits the zone and saves. Then it checks that fld_intended_crop_id stays 10001 and that fld_legal keeps "NE-12-31-15-W3 east half". Those two checks catch a save that rebuilds the FieldDetail row from only the screen's fields and loses the rest. fld_cts_id is a column of the same kind, and no check covers it. The zone probably starts without a contract status, so a save that writes null or a default there would go unnoticed.

Before opening the screen I plan to set fld_cts_id = 2 on fld_id = 1 directly through _phone.Query, and after the save assert that it still reads 2. The value has to be one the test's own taps never choose. Otherwise the assertion could pass just because the UI wrote the same value back. Seeding through the database keeps the test from depending on the status picker's UI. Only the test changes. If the assertion fails, the edit screen's save path still needs a look.